In the vehicle stock agenda, typing a date into the ribbon's Od field and pressing Enter should only commit the date to the editor. Enter is also the shortcut for the focused row's vehicle card, and no card should open. F5 pressed in that field should then refresh the list to the vehicles with a contract since that date. A test should guard both behaviours.

The existing agenda test already refreshes with buAktualizovat and checks that the list shows every vehicle except the handed-over one. I extend it to cover the ribbon's date-limit editors. First I set leLimitedDateFieldName to ContractDate so the limit applies to the contract date. I widen the agenda so the whole ribbon lays out, and I take the deDateMin editor through Va.RibbonEditor. The keys have to reach the editor's text box the way a real key does, with the form's key preview seeing them first, because that is where the card shortcut would fire. Setting EditValue directly or calling OnKeyDown would skip that path. So I use a helper that sends a WM_KEYDOWN through the text box's WndProc, and TypeInto for the date text, formatted with "d" so it matches the current culture.

I wrap the whole sequence in WithDialogs and fail on any form that opens. That pins down that neither Return nor F5 opens a card. After F5 only 10000001 should be listed. Last, I reset leLimitedDateFieldName to null so the hard-filter checks that follow still see the unrestricted list.